Several status updaters in this part of Module1 don't work. They cover PDSCH and PUSCH transmission distributions, block and CCE counts, BLER values and a few byte, short and float slots. They call per-type writers that don't exist, and their invalid-value branches call invalidation helpers under names the rest of the module does not use. As a result the module does not build. Each updater should store its value, or its list of values, in MainStatus using the usual slot conventions: the value followed by a state flag, 2 for changed and the absent marking for missing values.

Right now many updaters delegate to writers that have no bodies anywhere I can point to. Examples are updateEpsPdschBlerTb1 calling process_InformationElementFloatValue on an al* slot, the block-count updaters calling process_BlockCountValue on bz*, cf* and ch* lists, and updateEpsPuschTransmissionDistributionBlockCountAccumulated. The inline else branches call invalidateByteValue, invalidateFloatValue and invalidateShortValue. Elsewhere the byte invalidation is called acn, as in the new putByteValue. So I'll switch these branches to acn for byte (ak), acq for float (al) and ack for unsigned short (aw). The invalidate* names probably don't resolve, but that still needs a look.

The list writers all share one layout: capacity entries of 8 bytes, each holding a float or int with its flag at +4, followed by the count and then the list flag. The PDSCH lists (bo, bz) have nine entries with the count at 72. The PUSCH lists (ce, cf) have seven with the count at 56. The CCE list ch has four, and bh has two. Rather than write six near-identical loops, I'll write one shared body that works on raw bytes. It takes the capacity, whether entries are float or int, and whether values are read with ToInt32 or ToDouble. The typed overloads become one-line wrappers, and the existing updaters keep calling them with their current signatures. The shared body has to be internal static on the partial class, because the neighbour float list writer biu in another file will call it with 16 entries.

I won't reuse the distribution writer being added next to putMcsDistribution. It works on two-byte ushort entries with a separate count pointer. It only grows the count and stores 0 for a missing key. The slot lists need the count set exactly and a missing entry marked absent, so the semantics really differ.

Several edge cases need care. If ie.Count minus firstKey is negative the count must clamp to 0, and it must never exceed capacity. An element out of context marks the list absent by ORing 6 into the flag, but only when bit 4 is clear, so an already-absent list is left alone. Otherwise the flag is masked with 0xF9 and then gets 2. For int entries the double is rounded before narrowing. A key with no value goes through acq on the entry even when the entry holds an int. That works because the flag also sits at +4, but the intent should be stated. The scalar writers follow the per-slot pattern: a byte with its flag at +1 (acn when missing), a short at +2 (acw), a ushort at +2 (ack), and a float at +4 (acq). The float writer reads key 0 with Unit.None.

Other parts also have to move together. The neighbour updaters in another file switch their unit to Unit.DeciBelmW and rely on this shared list body. The MainStatus view struct gains named fields whose offsets must match the raw offsets used here. I'll leave the updaters' return convention alone, since every one writes 0 then 1 into l.

A test should cover the following. Out of context, the flag gets |6 when bit 4 is clear and is untouched when it is set. In context, the count equals min(capacity, Count − firstKey) and is floored at 0, and the flag reads changed and present. Each entry with a value gets flag 2. An entry without one is marked absent through acq. Int entries round correctly. The byte, short and ushort slots narrow the value and put flag 2 at the right offset.